The risk contract code in the interop layer does not build against the current Unity container and shared domain libraries. It still imports the old Microsoft.Practices.Unity namespace. It also refers to enum members that no longer exist on CommissionPaymentOptionType and RoleType. On top of that, it subscribes to PropertyChanged on itself and on roles in a form the compiler no longer accepts. I want this file, and the sibling interop files, to compile against the new packages. Commission-option visibility and contracting-party and business-entity syncing to the engine wrapper must behave exactly as before.

Right now the contract imports Microsoft.Practices.Unity and marks Initialise with the InjectionMethod attribute. It compares ChosenCommissionPaymentOption against AsAndWhen and Combination. It looks for roles of type BusinessManager and FinalCedent. It subscribes to this.PropertyChanged and role.PropertyChanged directly. The rest of the solution is moving to the newer Unity package, whose root namespace is plain Unity. The domain enums have also been renamed. The commission option members are now asAndWhenCommission and combination. The role types are now BE and CP. Sibling files follow the same kind of rename, such as AgreementType.Recurring and Single and SellType.ACCELERATOR. So this file simply fails to compile until it catches up.

Most of the work is mechanical, but each mapping needs care. AsAndWhen maps to asAndWhenCommission and Combination maps to combination. These drive the state handlers for AsAndWhenCommissionPaidOver, AsAndWhenPercentage and UpfrontPercentage, and the copy from _commissionPaymentOption. If I mix up the mapping, the wrong fields show or get pushed to the wrapper. For roles, BusinessManager becomes BE, which feeds TrySetBusinessEntity. FinalCedent becomes CP, which feeds TrySetContractingParty and DeselectContractingParty. The comment about final-cedent contracting parties still describes the intent. I should check that CP really is the final-cedent role in the new enum and not a broader "any contracting party" type, because otherwise original or non-cedent parties could start reaching the wrapper. That needs a look at the enum definition.

On Initialise, I drop the InjectionMethod attribute rather than looking for its new location. The method is an override that calls base.Initialise(iocContainer) with the container. I'm assuming the base class or whatever creates the contract calls it explicitly. If Unity also called it through the attribute, it could run twice and attach GreenlightContract_PropertyChanged twice. I still need to confirm that the base type or the factory really invokes Initialise, or the handler would never be wired.

The PropertyChanged subscriptions now fail to bind when I use the plain member access. Probably the entity types now implement INotifyPropertyChanged explicitly, or they expose a clashing member. I'll cast to INotifyPropertyChanged for both the contract and each Role. The alternative is adding a public event back onto the base entity, but that touches shared domain code for one caller. Casting keeps the change local, and the handler still receives the same notifications. The cast would only throw if Role or the contract stopped implementing the interface, and the compiler would not catch that. I'll check the base class.

Edge cases stay as they are. A role with a null Party is skipped before OnPartyAssigned. On removal, a non-Role item or a role whose type is not CP is ignored. The business role lookup via FirstOrDefault can still return null, and that case is guarded. One thing to keep in mind: subscribing in both the initial loop and the CollectionChanged add path means a role re-added after removal gets a second handler, since nothing unsubscribes on removal. I'm not changing that behaviour here.

A test should pin down a few things. Setting ChosenCommissionPaymentOption to asAndWhenCommission makes AsAndWhenCommissionPaidOver visible with the PaidOver display name. Combination makes AsAndWhenPercentage required and UpfrontPercentage read-only. Other options hide those fields. Adding a non-original CP role calls TrySetContractingParty. Adding a BE role calls TrySetBusinessEntity. Removing a CP role deselects it. A property change on the contract after Initialise reaches the handler exactly once.